Several small function-object classes in the MtProto client have short, unreadable names such as clu, cly, cma, cmb, cmc, cmd, cii, cij and cik. When the receive loop, socket teardown, check-alive cleanup, AuthId logging or the locked connect path builds one of them, the call site says nothing about what the object does. Reading or changing that code means jumping to each class body. I want each of these classes to carry a name that says what it does, so the call sites read on their own. Behaviour must stay exactly the same.

Each of these classes is a sealed FSharpFunc subclass with a single Invoke, and each body is one line. clu calls ErrorCall on the client. cly passes a payload to ProcessPayload along with the error callback. cma<T> returns SocketUnavailable<T>(). cmb and cmc call tryDispose on a Socket and on a CancellationTokenSource. cmd turns a byte into two hex digits. cii calls x.ConnectNoLockAsync(). cij returns an async it already holds. cik calls AsyncPrimitives.Bind with its two fields. The bodies are clear. The trouble is only the names, which say nothing where the objects are built, such as new cly(this, restart) inside the receive setup or new cik(a, binder) in the connect path.

I will name each class for what its Invoke does: AbortOnReceiveError, ReceivedPayloadHandler, SocketUnavailableResult<T>, DisposeSocket, DisposeCancellationSource, ByteToHex, ConnectNoLock, ContinueWithConnect and BindThenConnect. I name a class for its own action, not for the role the caller gives it. The receive setup keeps its local variable restart but builds an AbortOnReceiveError, because that object calls ErrorCall and does not restart anything itself. The comment above that call also names cly today, so I update it to the new name. Otherwise it points at a type that no longer exists.

The code offers another route. Some of these call sites already use FuncConvert.FromFunc with a lambda, and I could replace these classes with lambdas the same way. I am not doing that. It changes how the closures are built and allocated, and it turns a rename into a rewrite of async plumbing around connect and receive, where ordering matters. The comments there stress that Delay keeps network work from running until the async starts, and that state change runs before connect. A pure rename keeps every constructor argument, field and Invoke body the same, so it cannot change that behaviour.

A few details need care. SocketUnavailableResult must keep its type parameter T, because the no-socket branch builds it as SocketUnavailableResult<TResult>. The new names must not clash with existing members of the type that encloses these classes. ConnectNoLock is close to the ConnectNoLockAsync method, but the names differ. DisposeSocket, ByteToHex and the others still need a check against existing member and type names in that scope. The classes are internal, so nothing outside the assembly can depend on the old names. Still, anything in the project that refers to them by string, through reflection or in logs, would probably break without a compile error, and I want to search for that.

Every construction site has to change with the declarations. The receive loop setup uses clu, cly and cma. Socket teardown uses cmb. Check-alive cleanup uses cmc. AuthId logging uses cmd. The locked connect path uses cii, cij and cik. I will search the whole project for each old identifier so no use is missed. Any miss should fail to compile, which is a useful check in itself.

No new behaviour means there is nothing new to test, so what matters is that the existing tests still pass. They should show that a receive error still goes through ErrorCall and that payloads still reach ProcessPayload. They should show that the no-socket branch still returns the socket-unavailable error. They should show that the socket and the check-alive source are still disposed, with the field cleared even when disposal fails. The AuthId still has to log as lowercase two-digit hex, and connect still runs the state step before ConnectNoLockAsync.